The chat test's check for the "Please enter a message." prompt relies on a helper that searches the whole UIRoot for any label whose name starts with "LabelFloat". The test should check the prompt inside the pop view itself, the same way the other assertions check their views.

Right now the empty-send check in the chat test calls Floats(). That helper takes GameObject.Find("UIRoot"), gathers every UILabel under it including inactive ones, keeps those named "LabelFloat…", and returns their text. Its own comment explains why it searches inactive labels: the placeholder's float has no tween and fades at once. So the assertion depends on a naming convention and on how a label fades. It would also pass if some other view had a stale float label with the same text. The rest of the test already reads text with Labels("ViewName"), for example Labels("ChatView"), so checking Labels("PopView") makes this assertion match the others and ties it to the view that should actually show the prompt.

I still need to check that Labels("PopView") finds the prompt text while it is fading. It probably includes inactive children, and if it doesn't, the assertion could fail for timing reasons. Floats() has no other callers in this test, so I'll delete it. The test should still assert both things: the prompt appears in PopView, and Requests("chat") stays empty after tapping ChatView/BtnSend with no input.